Decoding a session period fails with an exception when its allowed-operations string ("buy;sell;change") has fewer than three parts, for example "1" or "1;0". Such short strings should decode cleanly, with any missing part treated as not allowed.

Right now the decoder splits the SessionAllowedOperations string on ';' and reads array5 positionally. Index 0 sets Open, index 1 sets Modify and index 2 sets Cancel whenever the part is not "0". It indexes 1 and 2 with no bounds check, so a non-empty string with one or two parts throws an index-out-of-range exception. That aborts the whole session-period decode, and probably the surrounding message too. The comment above it even describes this as the behaviour. I'll guard each of the later indices with an array5.Length check so that missing parts leave their flags off, and I'll rewrite the comment to say that. I'm keeping the positional meaning and the "any non-'0' turns it on" rule exactly as they are.

A test should cover "1" (only Open), "1;1" (Open and Modify, no Cancel), "0;0;1" (only Cancel) and a full "1;1;1". The empty-string path and whatever guards index 0 sit outside these index checks, so I'll confirm they still behave as before.